There is no test today for drawing an RC beam from the analysis host without dialogs. When the RC design loads the DReinfBeam module through its API, with no window and REX_NoUI set, and calls Draw on the element that wraps a beam component, two things should happen. The module's data should be kept on the host's beam, and the id handed back should be that beam's unique id. This path is easy to break without anyone noticing because nothing covers it. I want a regression test that runs it against the sample column model and checks all three outcomes.

The test class already loads modules against a registered Robot instance and checks that Create fails when it should. Nothing in it drives the module the way the RC design does: loaded through the loader's Extension call, switched to the API run context, no UI, then asked to Draw on a host element. This is the route that writes the module's parameters onto the host beam and sends back the drawing id, so it is the one I want pinned.

To reproduce that start-up I need the context and the application instance the loader keeps. They live in the private fields CtxRef and InstanceRef on the loaded extension. Reaching them by reflection is awkward. The alternative is building a context by hand, and that could drift from what the loader actually does, so I would rather read the loader's own objects. I then call REXController.SetAPIRunContext, set REX_NoUI in the product references, and call Create on the module. I assert Create succeeds, because a failure there would otherwise turn into a confusing cast error further down.

The model comes from copying rc-column-model.xml and its bar and type files into a temp folder. I add an RC beam B1 on Level 1 through ComponentMngr.Create, and I keep its RCBeam data so I can read UniqueId. The RC design passes Draw a list of IElement objects. I write a small private BeamElement that exposes the component both through Elements and through ElementID. Its type is Beam, and every other member is a plain property or null. Draw should only need the component, but if it turns out to read Levels or Material, that will show up as a failure and I will fill those in.

The Robot.Application registration in the running object table has to be revoked in a finally block. If it is not, a failing assertion would leave it behind for the next tests. I also assert that ReinfFactory really is ReinfFactoryRobotAPI before calling Draw, because in the analysis host any other factory would mean the context was set up wrong. I pass false for the second argument and default ReinforcementSettings, and the id goes in as an empty string by ref.

The test should pin three things. Draw returns no errors. The id equals rcBeam.UniqueId as a string. And beam.Robot.Parameters.LoadFromHost(rcBeam.UniqueId) returns true, which shows the data really landed on that beam and was not just reported as saved. No production code changes are needed, though the first run may well expose a real gap in Draw's no-UI path.